The game view controllers are hard to read because many locals have throwaway names. In ClassGameViewController the popup result is called `a`, prefabs and their instances are `sa` and `sa1`, and the completed-tool counter is `c`. OnTool2HoverTarget also computes a `Vector2` it never uses. The sibling controllers (Wash, Clean, Swim) have the same problem. I want these names to say what they hold and the dead locals gone, so the completion and popup logic reads clearly. Behaviour must stay exactly as it is: same popups, same particles, same star animation and the same next-tool selection.

In ClassGameViewController, OnTool1HoverTarget and OnTool5HoverTarget each get a JigsawSecondPopController back from ShowClassPopup or ShowDNAPopup, store it in `a`, and subscribe to its OnFinished. The star reward after a tool is done loads the "StarAnimImage" resource into `sa`, instantiates it and tweens it toward the tool. ShowMagicParticle loads "MagicParticle" into `sa`, instantiates it as `sa1` and activates it. The completion callback counts finished tools into `c`. It then starts ShowFinishDialog when `c==5`, and otherwise enables touch on `tools[c]`.

The problem is readability only. `c` carries the key meaning: it is the number of completed tools, and the next tool is picked by indexing the array with that count. The existing comment already says this assumes tools finish in array order. With a name like `doneCount`, the comparison with 5 and the `tools[doneCount]` index read as what they are. Naming the prefab and the instance separately (StarAnimPrefab and StarAnimImage, MagicParticlePrefab and MagicParticle) makes clear which one is loaded and which one is spawned. `popup` says what the two hover handlers subscribe to. In OnTool2HoverTarget, `v2` is assigned from the collider position and never read, because the DOMove call reads `tool.currentCollider.transform.position` directly, so I delete it.

I am only renaming locals and dropping dead ones, not restructuring. I could pull the duplicated star and particle code into a shared helper across the controllers, or replace the `doneCount==5` literal with `tools.Length`. Both would change more than the names, and the second could change behaviour if the array length is ever not five. So I keep the literal and the in-order indexing as they are. The fragile ordering assumption is worth a later look, but that is a separate question. I keep PascalCase for the local prefab and instance names to match the existing `StarAnimImage` local, so the pair stays consistent.

For scope and edge cases: every rename has to cover every use inside its closure. The OnComplete lambda that destroys `StarAnimImage.gameObject` keeps that name, and the `foreach` loop variable `tool` must not clash with the new names. `tools[doneCount]` still runs only in the else branch, so the count stays below 5 when used as an index, exactly as before. The other controllers get the same treatment for consistency. In WashGameViewController, unused `targetTool` locals are removed and the used ones become `target`. Its star prefab and completion counter are renamed the same way. CleanGameViewController renames `sprR` to `slot` and its particle locals, and drops the explicit `new System.Action<UGUIDrag>` wrappers in favour of plain lambdas. SwimGameViewController's stain-fading locals become `stain`, `color` and `progress`.

No automated tests exist for these MonoBehaviours as far as I know, so verification means a successful compile plus a play-through. A check should confirm four things. The class and DNA popups still fire their OnFinished actions. The star and magic particle still spawn, and the star is destroyed after its tween. After each tool completes, the next tool in array order becomes touchable. The finish dialog appears only once all five tools report Complete.